This file is hard to read in places. The alias for the BarrelInteraction hooks is named `RoR2Audio`, which suggests audio and sends anyone searching for the barrel hook to the wrong place. Many lines also carry casts of arrays to the type they already are, such as Transform and MeshRenderer lookups cast to their own array type. Neither is broken, but both mislead readers. The wanted result is code that states its intent plainly, with exactly the same in-game behaviour, in line with the readability cleanup across the Gunslinger mod.

At the top of the file, `On.RoR2.BarrelInteraction` is aliased as `RoR2Audio`. The alias is used in two places: the subscription of `WickedInteraction` to `OnInteractionBegin` in the setup method, and the `orig_OnInteractionBegin` delegate type in `WickedInteraction`'s signature. Nothing about it concerns audio. The next alias, `RoR2PurchaseInteraction`, follows the plain pattern of naming the hooked type. So the fix is to rename the alias to `RoR2BarrelInteraction` and update both uses. I will also search the rest of the file for any other `RoR2Audio` reference, because one left behind would fail to compile. That failure would at least show up at once and not at runtime.

The second pattern appears all through the stage setup code. `Resources.FindObjectsOfTypeAll<Transform>()` is written with `as Transform[]` after it. The generic overload already returns `Transform[]`, so the cast changes nothing: same array, same type, same null behaviour. The same holds for every `GetComponentsInChildren<MeshRenderer>()` and `GetComponentsInChildren<SurfaceDefProvider>()` call followed by `as MeshRenderer[]` or `as SurfaceDefProvider[]`. The cast is probably left over from the non-generic `FindObjectsOfTypeAll(Type)` form, which returns `Object[]` and would need one. With the generic form it only suggests a conversion that never happens.

I could switch these declarations to `var`, which would also remove the repetition. But the rest of the file spells out its types, and the explicit `Transform[]` tells the reader what the following `objs[i]` loop works on. Removing only the cast keeps the diff small and the style consistent. I am also not touching the loop logic: the `hideFlags == HideFlags.None` filter, the name matching, and the `GameObject.Find("StalagmiteGroup")` lookups stay as they are. Changing any of that would mix a behaviour change into what should be a cleanup.

As for edge cases, there are none that change. `as` on an expression that already has the target type cannot give null where the call itself did not. `GameObject.Find("StalagmiteGroup")` returning null would still throw at `.transform` exactly as before, and the comments about that object needing to be active still apply. The `WickedInteraction` body, including `orig` running first and the refusal branches undoing the opened state, is untouched. The alias rename only changes names, because the alias resolves to the same `On.RoR2.BarrelInteraction` type.

This is part of a wider readability pass across the mod. Other files rename `num`/`num2` to `critBonus`/`damageBonus` and `obj` to `bulletAttack`. They drop `(bool)` and `!!` in front of Unity object checks, since Unity's implicit bool conversion already applies. They also replace `!(this.hasFired == false)` with `this.hasFired` and remove a stray double semicolon. Those are edited in their own files. In this file the only job is the alias and the redundant array casts. If any other file in the project also uses a `RoR2Audio` alias, it would be its own per-file `using`, so it would not be affected here. Still, it is worth a grep to see whether the same misleading name appears elsewhere.

For checking, the main test is that the project still compiles with no new warnings. The compile also confirms that every renamed alias reference resolved. In game, opening each custom barrel-type object should still run `WickedInteraction`, with the same refusal and reward behaviour. Loading the affected stages should still reposition the stalagmites and shrine geometry and recolour their materials (snow, ice, glass with water footsteps) exactly as before. Any visible difference would mean I accidentally touched more than names and casts.